The code that parses the printer's tax-rate response and the accumulated totals per rate is hard to read. Its locals are named num, num2, num3, num4, num5, obj, array and array2, so finding which one is the rate count, the position, the ISS flag byte, the bit within it or the output index takes careful tracing. This slows reviews and makes it risky to touch the ISS/ICMS flag logic. I want those locals to have meaningful names so the loop reads for itself. Parsing behavior, results and the public surface must not change.

The rate-loading routine checks that aliquotas is not null and has length TAMANHO_RESPOSTA_IMPRESSORA. It then reads the count from aliquotas[0] and loops over each rate. On each pass it builds an Aliquota with an index that starts at 1. It copies two BCD bytes from offset position*2+1 and parses them as a value divided by 100. It takes the accumulated value for the same position. It sets the type to ISS or ICMS by testing one bit of flagIss, starting from 128 and shifting right each pass. When the position reaches 8 it moves to flagIss[1] and resets the shift to zero. The helper that converts accumulated values copies sixteen 7-byte BCD chunks into a decimal array, each divided by 100.

None of that is wrong in itself. The trouble is that the names tell the reader nothing. num3 and num4 together form a two-level cursor into flagIss, byte and bit. Nothing in their names says so, and only the nearby comment about rates 1–8 and 9–16 hints at it. num2 and num5 are both counters that move in step but mean different things: one is a zero-based position into the input, the other the one-based index stored on the object. Mixing them up would quietly shift offsets or indices.

I'll rename each local to say what it holds. The count becomes quantidade, the loop cursor posicao, and the flag cursor byteFlag and bitFlag. The one-based counter becomes indice, the object aliquota, and the two-byte buffer dado. In the helper the result array becomes valores and the 7-byte buffer dado. Portuguese fits the existing field and type names such as valorAcumulado and TipoAliquota. I'm keeping the structure as it is. Folding indice into posicao + 1, or working out the flag byte and bit as posicao / 8 and posicao % 8, would be tidier. But that changes the logic, not just its readability, and this task should stay a pure rename that is easy to check.

One thing to watch: the new local aliquota must not clash with the parameter aliquotas or any field, and the loop body must still read from the aliquotas array. The local indice shares its name with the field aliquota.indice. That is legal in C# because access goes through the instance, but I need to get each assignment the right way round. Nothing outside these two methods should need changes, since only locals are renamed.

A test should feed a full-length response and check several things. The count byte should be honored. Indices should run from 1. Values such as BCD "1800" should become 18.00. Accumulated values should line up with their position. ISS/ICMS should be set correctly on both sides of the switch at position 8, for example a rate whose flag bit is set in flagIss[1]. A null or wrong-length array should still yield no rates.